The GraphicControls product-specific namespaces still use the I3DVR_Specific name. All of them need to move to PELBETRO_Specific so namespaces and references match the product branding. The project must still build, and drag-and-drop of tree nodes must keep working.

This file declares part of the partial Display class inside GraphicControls.Controls.I3DVR_Specific.Video_Display. It pulls in the Parent, PTZ, Connection_Management, Video_Display, Application_Setting and Globalization_Interface namespaces under that same prefix. Display is split across several partial files, and every part must sit in the same namespace. If I move only some of them, the class splits into two types and the build breaks. So I switch the namespace declaration and the usings here to PELBETRO_Specific in the same pass as the sibling partials and the MainForm consumer.

A namespace alias would be a partial fix at best, since the declared namespaces themselves must change. A plain rename across every file is simpler. I still need to check files beyond the ones I know of.

Fully qualified names and string literals need care too. The drag-drop code checks data formats with strings such as "GraphicControls.Controls.I3DVR_Specific.Connection_Management.ChannelTreeNode", and those must change with the type names or drops will silently stop matching. I should also search for I3DVR_Specific in resx or designer files and in reflection lookups. A useful check is a clean build plus dragging a ChannelTreeNode and a GroupTreeNode onto the display.